The filter popup and several other callers fail to compile because they pass arguments that the entry control and the popup manager do not accept. Make these callers match the APIs those components actually offer, so the app builds and the filter popup works as before.

In this popup the filter field is built as a MiriTroEntry with isHighContrast set to true. The show routine calls PopupManager.ShowPopupAsync with OnDisappearing and isClosingDisplayReadingOff set to false. Probably neither named parameter exists on the current MiriTroEntry constructor or ShowPopupAsync overload, so the build breaks here. The fix is to drop both arguments and rely on the defaults. I am not adding those parameters back to the components. The same mismatch shows up elsewhere: hasGoBackToolStripItem and isGridEntry on entries, blockBackButton instead of preventBack, DownloadAsText called without its second argument, and Colors.Transparent instead of Color.Transparent. So I align every caller rather than grow the APIs.

One thing still needs a look: what ShowPopupAsync does by default for screen-reader announcement on close. This call used to pass false explicitly. The flow itself stays the same. ShowPopupAsync is awaited, then _closePopupTask, then _selectedItem is returned. A test should open the popup, type into the filter, pick an item, and check that the selected item comes back only after the popup disappears.